The minimum clear-height check reports a wrong overall minimum. When an upper element sits above several lower elements, only its first gap counts toward the minimum, so a smaller gap to a later lower element is missed. The reported minimum should cover every measured gap, and each upper element should still be annotated only once.

In the loop over lower and upper element pairs, CheckGraphicElementsInSpaceUnderLimitHeight fills minValue. The current guard skips the pair when minValue is null and also when bsLimitGraphics already holds upGE. That second condition is meant to stop a duplicate annotation, but it sits before the minLength update. So once an upper element has been annotated with its first lower element, any later gap it has, even a smaller one, never reaches minLength. The computed minimum then depends on iteration order and can be too large.

I will split the guard. The null check stays first, because GetLength needs a value. The minLength update then runs for every non-null gap. The bsLimitGraphics membership check moves after it and only skips adding the element and creating the issue segment, so the "annotated at most once" comment still holds. A test should place one upper element over two lower elements, with the smaller gap found second. It should check that minLength equals the smaller gap and that the upper element gets exactly one annotation, from the first gap.